The editor's main window class shares its name with the `MainWindow` property that every WPF `Application` inherits. We now want a startup class that does the following before it shows that window:

- loads the settings and the language,
- opens the screenshot passed on the command line, or captures the primary screen when none is given.

Inside that class, the bare name `MainWindow` means the inherited property, not our window type, so it cannot reach the window's static `Handle`. The startup code should be able to create the main window and use its handle without ambiguity. The dialogs that attach to the main window should keep working as before.

Several dialogs in `Schirmfoto.Controls.Forms` reach the main window through a static `MainWindow.Handle`. In the constructor, they set `Owner` to it; the comments there require the main window to exist already. In `AdjustLogo`, they set the main window's `SFLogo` as well as their own. The logo is the German or English image depending on `C.L.IsGerman()`, with the German file as the fallback on exceptions. Inside these `Window` subclasses, `MainWindow` resolves to the type, so they compile today. In an `Application` subclass, the inherited `MainWindow` property shadows the type. That is exactly where the new startup needs both `MainWindow = new ...` and a static call through the window's handle for the update check.

I could qualify the type with a namespace alias in the startup code. That leaves a standing trap wherever someone writes `MainWindow` inside `App`. Renaming the window class to `MainForm` removes the collision for good. It also keeps `Application.MainWindow` meaning what WPF intends. The dialogs then need only the mechanical swap from `MainWindow.Handle` to `MainForm.Handle` in the owner assignment and in every `AdjustLogo` branch. Their behaviour stays identical. In one dialog, the `Schirmfoto.Management` using probably becomes unneeded and can go; I should confirm by building.

Beyond these dialogs, the window's own code-behind, its XAML `x:Class`, and any other reference to `MainWindow.Handle` elsewhere in the project still need a look. Ordering matters: `Handle` must be set before any dialog is constructed. Otherwise `Owner` and the logo update would hit null. A check should open each dialog after startup and confirm two things. First, it is owned by the main window. Second, switching language changes both logos, including the German fallback path.